The scene test names and the header comments across the test suite still carry numbers from an old planning list: "Job21_", "Job22_" and so on, "jobs 21-25", "jobs 1-20", "issue 7's list". Those numbers no longer help anyone. One test in the scene file is named Job14_ even though the header says the file covers jobs 21-25, so the numbering now misleads readers. I want the tests named only for the behaviour they check, and the comments to describe what each file covers without the numbers. This makes the suite read on its own terms.

Right now the scene tests class has methods such as Job21_BannersAppearAndHideWithTheirTweens through Job25_AdsShowThroughTheSdkUnlessDisabled. It also has Job14_AnOwnedRemoveAdsProductAtStartHidesTheBanner, and the header comment says "Jobs 21-25". That Job14 test already shows the numbering has drifted. It sits in a file whose header claims a different range. The other test files' headers carry "(jobs 1-20)", "(jobs 11-20)" and "(issue 7's list)", and two of those ranges overlap. The numbers point at an outside list that the code can't keep in step with, so they have become noise and, in places, false.

I could renumber so the prefixes and ranges agree again. That would just rebuild the same coupling, and it would break again the next time a test moves between files. The rest of each name already says what the test checks, so I'll drop the prefix entirely and keep the descriptive part unchanged. The headers lose the ranges but keep their real content: that the start-program tests each run in their own process and --data folder, and that the in-process scene tests run one at a time in one collection because the game keeps static state. For that shared scene header I'll say "the scene's own jobs" instead of "jobs 21-25".

These are pure renames of [Fact] methods, so test behaviour stays the same. The test bodies are untouched and xunit discovers tests by attribute, not by name. What still needs a check: any CI filter, skip list or documentation that picks tests by their old JobNN_ names will stop matching, so I should search the project for "Job2", "Job14" and similar strings. There is no new behaviour to pin down with a test. A full run should show the same number of tests passing under the new names.